In CheckAudioSettings, the locals that hold the "music" and "sfx" preferences are called musicOn and sfxOn, yet a stored value of 1 means muted. The names say the opposite of what they hold, which invites inverted logic in later edits. The code should read correctly at a glance, with no behaviour change.

Right now CheckAudioSettings reads PlayerPrefs.GetInt("music") and GetInt("sfx") into musicOn and sfxOn. It then mutes the sfx and UI buses when sfxOn == 1, and sets MasterAudio.PlaylistsMuted when musicOn == 1. Besides the trailing "//mute" comments on the branches, the only thing warning a reader that 1 means muted is a comment that admits the names are wrong. That is a trap: anyone who trusts the name and writes "if (musicOn == 1)" to play music gets it backwards.

The least risky fix is to rename the locals to musicMuted and sfxMuted and shorten the comment to match. I am not flipping the stored meaning or the keys, because existing player prefs on devices would then read inverted. The branches and bus calls stay exactly the same, so behaviour does not change. Whatever code writes the "music" and "sfx" prefs should still get a quick check that it also treats 1 as muted. A test only needs to confirm that 1 mutes and 0 unmutes for both settings, as before.